When an Amazon REST request fails, for example with an error status or a dropped connection, the exception is thrown on the async callback thread. No completion event is raised, so a search waiting on that request can hang or crash. The failure should reach the code that started the search, so callers can see and handle it.

Right now the callback casts AsyncState to HttpWebRequest and calls EndGetResponse. It reads the stream into _result and only then raises RestRequestCompleted. If EndGetResponse or the read throws, the exception escapes on the callback thread, where nothing catches it, and the event never fires. Any handler waiting for the event, probably a ManualResetEvent in the provider, is never signalled. I could catch the exception and swallow it, but then the caller gets an empty or missing page and never learns why. Instead I will wrap the response handling in a try, and in the catch raise the event with the exception carried in the event args' new Error, then return. The success path stays as it is.

The event args need a constructor that takes an exception, with Result left null. The provider's handler has to record e.Error and signal. After the wait, the search has to rethrow the error on the caller's thread. That only works if the search state is per instance, not static. The cast for non-http schemes is outside the try, but the null request is first used by EndGetResponse inside it, so that failure is caught and handed on as well. A test should point the request at a failing address and assert the event fires once, with Error set and Result null.